In the subscribe handling of VALMEBEX.WebSync.Subscribers, the local variable that holds the companion subscribers channel name is called `custom`. That name says nothing about what the value is, so the code that stores the callbacks and dynamic properties and registers the custom receive handler is harder to follow. The variable should get a clear name, and behaviour must not change.

The code joins `Base.SubscribersChannelPrefix` with the subscribed channel to build the companion channel name. It stores that in `custom`, then uses it four times. It builds the keys for the onClientSubscribe callback, the onClientUnsubscribe callback and `args.MethodArgs.DynamicProperties`, each stored on the client with `SetDynamicValue`. It also passes the name to `args.Client.SetCustomOnReceive` with `Client_OnReceive`. The comments around it already call this the companion channel, so `custom` is probably named after the `SetCustomOnReceive` call rather than after what the value holds. I'm renaming it `subscribersChannel` to match the prefix it is built from.

This is a rename of a local variable only. The string it holds, the key helpers it goes through and the order of the calls all stay the same. The name is local to this block, so nothing outside it needs to change. No new test is needed. The existing subscribe and unsubscribe callback tests should still pass, which shows the keys and the receive registration are unchanged.